Under Mono, after a card swipe at ConvAuth sends a request with a query string, the service's outgoing WCF clients (for example the MfpDeployment.svc calls) can no longer find their endpoints. This happens both in mono-service and in the test host. A swipe followed by a device check, setup and removal should keep working. Client endpoint configuration must keep coming from the hosting domain's .config for the whole life of the process.

Today Initialize just builds the ServiceHost and adds its behaviors. Nothing guards the process-wide configuration system. Mono's System.Web replaces ConfigurationManager's configuration system with its web one the first time it is really used, and parsing a non-empty query through HttpUtility is one such use. The web configuration system reads the entry program's .config rather than the AppDomain's. Under mono-service or the xunit host those are different files, so the WCF clients created after the first swipe look up endpoints that are not there. Patching each client's endpoint setup would be piecemeal, and a later swap could undo it anyway.

My plan is to force the swap early, from Initialize, before any service opens. I read ConfigurationManager's private static configSystem field, call HttpUtility.ParseQueryString on a dummy non-empty query, then write the saved value back. Once the swap has happened, later query parsing does not repeat it. If the field does not exist, as on .NET Framework where the name may differ, the fix does nothing. It runs on every Initialize, so repeat calls need to be harmless. That is probably fine, since the restored value is just the domain's own. The deployment test should swipe a card first and then drive check, setup and removal through MfpDeployment.svc.